The modem, SMS and GPRS parameter block builds each of its SNMP fields by casting the SharpSnmpLib SnmpType value down to a raw byte before handing it to MelveTro.SNMPChannel.SNMPField. The SNMP community block does the same. Because of this, the field's data type travels as an untyped number. Nothing stops a wrong or meaningless value from being passed, and readers cannot easily tell which SNMP type a field uses. The blocks should hand the SNMP type to the field as the library's own SnmpType. The OIDs, display names and read/write behaviour of every field must stay exactly as they are.

Today every field in this parameter block follows the same pattern. A CommonHelpers.CommandField gets a display name, a unit and sometimes an ID or value converters. Then an SNMPField is created from an OID string, a type written as (byte)Lextm.SharpSnmpLib.SnmpType.Integer32, OctetString or IPAddress, the cfg object and the field's DisplayName. The two are wrapped in an SNMPCommandField and added to _fieldlist. The types are correct in intent: Integer32 for modem state, the SMS flags and intervals and the server port; OctetString for RSSI, Cell ID, timing advance, last error, phone number, APN, IMEI and operator selection; IPAddress for the server IP. The cast to byte, however, throws away the enum type at every call site.

That cast is the whole problem. Once the value is a byte, SNMPField has no way to know it came from SnmpType. Any number would compile, and tooling cannot show the meaning at the call. I want the SnmpType to flow through as-is, so the compiler enforces that only a real SNMP type is supplied.

C# does not implicitly convert an enum to byte. So dropping the casts only compiles if the SNMPField constructor in the SNMPChannel code accepts SnmpType. That signature, and whatever SNMPField does internally with the type (storing it, comparing it, building variables for get/set), still needs a look and has to move to SnmpType as well. I could add an SnmpType overload beside the byte one and leave callers alone. But that keeps two ways to express the same thing, and the byte path would stay open for mistakes. Changing the parameter type and updating all callers is cleaner. The community block also builds its read and write community fields with the same cast, so it gets the same treatment. Any other callers across the project probably do as well, and I need to search for them.

I am deliberately keeping everything else fixed. The OID strings stay character for character, including the mix of OIDs with and without a leading dot. I am not looking into whether that difference matters; it is not part of this work. The field order in _fieldlist, with the IMEI added after the GPRS fields, stays as it is, and so do the IDs such as MODEMPARAM, SMSMININTERVAL and SMSALARMINTERVAL. The converters on modem state, SMS enabled and heartbeat sending are unchanged. So is the assignment of ModemSelectOperatorNumeric through its property.

One edge case is the underlying value. If SNMPField still compares or serializes the type numerically somewhere, it must get the same number it got from the byte cast. I should confirm that SnmpType's underlying values fit where they are used, so removing the cast does not change any wire behaviour or comparison. Also, if anything persists or logs the type as a byte, that code needs checking too.

A test should pin down that each SNMPField built by these blocks reports the expected SnmpType and the unchanged OID string. That means Integer32 for state, SMS-enabled, intervals, heartbeat, send-now and port; OctetString for the string fields and the community entries; and IPAddress for the server IP. A second check should confirm that reading and writing an Integer32 field and an IPAddress field through the channel behaves as before, so the constructor change keeps existing behaviour.